The DBF side of client trading has no test over a full round trip. Nothing checks that the instruction scanner reads each row of an instruction DBF correctly, order rows and cancel rows alike. Nothing checks that a quantity or price that does not parse comes back as -1, so the order checks refuse it. Nothing checks that fills written to the trade DBF land with the right field formatting, with missing (NaN) prices and balances left blank. I want these covered so that changes to the DBF reader or writer cannot quietly break what brokers' files contain.

The DBF tests in this class already cover the low-level library. They write a file with WriteDbf, read back fixed-width rows with ReadRows, and check that DBFLib.GetDbfColumns returns null for a missing file. They do not cover the two classes the client-trade flow actually uses. One is DBFInstructionReader, which turns instruction rows into client instructions. The other is TradeUpdateDBFWriter, which appends TradeUpdate records to the trade file. The new CSV reader tests and the RIndex and queue tests give the other scanner paths coverage. The DBF path should match.

I'll write one test that builds an instruction file from the existing InstructionCols layout with two rows. The first is an order with client C01, symbol 600000.SH, side 1, quantity 100 and price 10.5. The second is a cancel carrying order number N0009, with an unparsable "x" in the quantity column and blank price fields. Through the reader I assert GetRecordNumber is 2, then check the order's instruction type, client id, symbol, side, quantity and price as one tuple. For the cancel I check that OrderNo is read and that Qty and Price are -1. The CSV reader follows the same convention, and it is what lets the downstream checks refuse such rows. The reader is closed in a finally block so the temporary directory can be deleted on dispose.

For the writer I'll build a trade DBF whose columns are ACCTTYPE, ACCT, SYMBOL, SIDE, ORDERNO, TRADENO, QTY, PRICE, TYPE, TIME and BALANCE. I write one full fill and one fill with NaN price and balance. The widths matter because ReadRows slices by them, so I pass the same widths in the same order. What the test pins down is the formatting. The time "20260105-09:30:01.250" becomes "2026-01-05 09:30:01.250". The price is written with four decimals as "8.2000" and the balance with two as "4100.00". The quantity is a plain integer. NaN numerics come out blank, not as "NaN". I compare the first row with fields trimmed, using Select, so padding choices don't make the test brittle. If the file lacks a using for System.Linq, one needs adding.

I'll use fully qualified type names instead of adding namespaces, to avoid clashing with names the file already imports. These expectations come from the intended output format. If the writer currently disagrees on the time format or the NaN handling, that is the behaviour the test is meant to catch, and it still needs a look when the test first runs.